Text box elements have no way to carry alternative text. Authors who need an alt attribute on a box, the way an image has one, for accessibility or for their own scripts, cannot set it. Text boxes should accept an optional alternative text and render it.

The text box element today exposes AllowHtmlContent, MaxLength and Width. Its WriteAttributes override calls the base first, then writes maxlength only when MaxLength is positive, then writes style only when Width is not empty. Nothing in it writes an alt attribute, so callers have nowhere to put alternative text. I will add an Alt property typed IValueWrapper<string>, not a plain string. That matches how wrapped values such as UseSpanEllipsisWhenDisabled are handled and lets the value be bound instead of fixed.

When writing it, I will pass TextOf(Alt) to WriteAttribute and place it between maxlength and style. I expect, but still need to check, that TextOf returns null for a null wrapper and that WriteAttribute skips null values, the way it does for maxlength. If so, existing boxes keep their current markup. A test should show that alt is absent when Alt is unset and present with the exact text, escaped, when it is set. It should also check the disabled span rendering path in Render, which may not go through WriteAttributes.